In this storage backend, renaming a file or folder into a cached parent listing leaves the cached entry showing its old name. A later listing of the destination then reports a wrong name. Separately, the data marker can keep stale bytes when a short password is set. Both should reflect the current state.

When a rename or move lands in a parent whose listing is cached, the code looks up the existing entry `g`, sets `g.Path = newParent` and adds it to `listingCache[newParent]`. It never updates the entry's own name. So a listing of the destination shows the old name until the cache is rebuilt. This happens in two places. In the first, the new name has to be taken from `newPath` after its last '/'. In the second, `neatname` already holds it. I'll call `g.Rename(...)` next to the path update in both places, so the cached object stays consistent with the server without dropping and reloading the whole listing.

Where `DataPassword` is set, `Array.Copy` copies at most 4 bytes into `DataMarker`, using `Math.Min`. A password shorter than 4 bytes therefore leaves leftover bytes from an earlier value. Clearing the array first fixes that.

Tests should rename a file into a cached folder and check the listed name, and set a short password after a longer one.